Several UI field names are misspelled. SkilIIcon, SkilICnt and SkilICool use a capital I where an l belongs. StageClaerPageContents and StageClaerButton swap letters. LatContents, nameniti and the GameManager flag rnaking are also garbled. The scene setup code, the UI manager and the tests all repeat these typos. That makes the code hard to search and easy to get wrong when someone wires a new element. Every one of these should carry its correctly spelled name, and behaviour should not change.

The static Scenes class builds the UI in code. For each of the two skills, "Bomb" and "Repair", it assigns ui.SkilIIcon, SkilICnt and SkilICool. It assigns StageClaerPageContents and StageClaerButton under the stage-clear page. In Results it creates LatContents, hides it, attaches an InputField as nameniti, and reuses StageClaerButton for "ButtonMenu". Those names are the UiManager fields. So the fix is to rename the fields on UiManager, rename GameManager.rnaking to ranking, and then update every place that assigns or reads them.

I am only renaming, so each assignment keeps its target object and logic. One catch is that "LatContents" is also the GameObject name passed to Label, and the tests look it up with Shown("LatContents") and by the "LatContents:" prefix in the results output. Renaming that string as well keeps the object name in line with the field, and the tests must then look for "LastContents" instead. The other object names, such as "StageClearContents", "ButtonStart", "ButtonMenu" and "NameInput", are already spelled correctly, so they stay as they are. The UiManager comments that say rnaking need the same fix.

Because these are public serialized fields on a MonoBehaviour, any scene or prefab that references them by their old names would probably lose those bindings. This setup code assigns them at runtime, but any serialized assets still need a look. For tests, the existing menu tests should pass with the new object name. They should confirm that LastContents shows after stage three starts, and that the results text and the ranking flow still work end to end.